Every unit conversion in the PTCalc conversion helpers builds its fixed factor at run time: it formats a constant number to a string, swaps commas for dots, and parses it back. The factors are hard to read, the work is wasted on every call, and the factor that comes out depends on how the runtime formats doubles. The factors should be written as ordinary numbers, equal to the values these conversions produce today on .NET Framework. Results must stay the same on any system locale, so that existing calculations do not shift.

Each converter does the same thing to both operands. It takes the double, calls ToString(), replaces "," with ".", and parses the text with Convert.ToDouble using numformat. The input value needs this because of the rounding the comment describes: on .NET Framework, ToString() keeps about 15 significant digits, so the value is rounded before it is multiplied. The factor is a compile-time constant, though. Sending it through the same text round trip does no locale work, because the Replace plus numformat already makes the parse ignore the culture. All it does is quietly trim the constant to whatever precision ToString happens to print.

That trimming is the real problem. Several source literals carry more digits than .NET Framework prints: 0.7459999999980754, 1.3404825737299997, 4.448221628254617 and 1.355817948331888200. On .NET Framework these turn into 0.745999999998075, 1.34048257373, 4.44822162825462 and 1.35581794833189 before they are used. On a runtime whose ToString gives the shortest round-trip string, the full literal comes back instead. The same source line then gives a different factor depending on where it runs, and nobody reading it can tell which number is used.

I will write each factor as the number the round trip yields on .NET Framework, and multiply or divide by it directly. For the long factors that means the 15-significant-digit forms above. For the rest, 25.4, 3.28084 (from 3.280840), 196.850394 (from 196.8503940), 0.00508 (from 0.0050800), 0.224808942443, 0.737562149277 and 2.204623, the written value is the same number, so it carries over as is. I could instead restore the full-precision literals without the round trip. That would change results slightly on .NET Framework, for example ConvertHPToKW and ConvertLBFTToNm, and the goal is to leave existing output alone. I could also cache the parsed factors in static fields, but that keeps the runtime-dependent parse, which is the part I want gone.

I leave the handling of the input value as it is. It still goes through ToString, Replace and Convert.ToDouble with numformat, so its rounding behaviour on each runtime does not change. The comments in ConvertInchToMM and ConvertMMToInch still describe this correctly, including the 2 × 25.4 = 50.8 example, so they need no edits. The paired factors keep their relationship: ConvertFootdevideMinToMdivideS still uses 0.00508 as the near inverse of 196.850394, and ConvertMMToInch still divides by the same 25.4 that ConvertInchToMM multiplies by.

No other files need to change, since every signature stays the same. I should still look over callers for any code that expects the factors to be computed at run time, but I expect none, because the factors were never exposed.

Tests should pin down exact outputs. ConvertHPToKW(1) should equal 0.745999999998075, ConvertKWToHP(1) 1.34048257373, ConvertLBToN(1) 4.44822162825462 and ConvertLBFTToNm(1) 1.35581794833189. ConvertInchToMM(2) should be 50.8, and ConvertMMToInch(50.8) should be 2. Each case should run under the invariant culture and also under a culture that uses a comma as the decimal separator, such as de-DE, with identical results. That proves the locale independence holds now that the factors skip the text step.